With shake-to-open enabled, the console flickers whenever the device is shaken. A shake spans several frames, and the console toggles on every one of them, so it ends up in a random state. A single shake should toggle the console exactly once.

When m_shakeToOpen is set, the per-frame check compares Input.acceleration.sqrMagnitude against m_shakeAcceleration and calls Toggle() on every frame that exceeds it. The existing comment even admits this: a shake lasting several frames toggles once per frame. A real shake stays above the threshold for many frames. The console therefore opens and closes repeatedly, and its final state depends on whether that frame count is odd or even.

I want edge detection. I'll remember whether the previous frame counted as shaking and toggle only on the rising edge. I'll update that flag every frame the check runs, whatever the result. A cooldown timer would also work, but it adds an arbitrary duration, and two separate shakes would still merge. The edge approach ties one toggle to one continuous shake. There is one edge case: the flag only updates while m_shakeToOpen is true. If the option is disabled mid-shake and then re-enabled, the stale value could suppress or allow one toggle, which is probably acceptable. A test should hold the acceleration above the threshold for several frames and expect exactly one toggle. It should then drop below and rise again and expect a second toggle.